When an account set is restored while the program is already open ("账套恢复"), the status bar still shows the old company name and accounting period. The main screen keeps the state of the set that was open before. Opening another set from the login form and creating a new set each handle the refresh in their own way. Every path that switches the open set should give the same result: the old set's windows close, and the main screen and status bar show the new set's company name and period.

Right now Addlogin, when FrmMdi is visible, only writes Login.ini and reconnects SystemCon to the new path. The rest of the switch is left to each caller. The login button path reads 单位名称 itself, closes every MDI child except FrmMain, and calls FrmMain_Load. 新建账套 closes the old windows before calling Addlogin. The restore path gets none of this, so 单位名称 and 当前期间 stay stale. The cause is that the switch logic is spread across the callers and not in the one routine they all go through.

I'll move the full switch into Addlogin's visible branch. It closes the non-FrmMain children, reopens SystemCon, rereads 单位名称 from 账套设置, and calls FrmMain_Load to refresh the period and the other panels. Closing the children before the old connection closes lets their close handlers still reach the data they came from. Then I drop the duplicate close loop in 新建账套. In the login handler, the visible-case loop and reload go, leaving only the first-show branch. I still need to confirm that the login handler calls Addlogin before that point. Its own 单位名称 read becomes redundant but harmless. Any failure, such as a missing 账套设置 row, falls into the existing Catch. 新建账套's SystemCon.DataSource check afterwards does not detect that, because SystemCon already points at the new path by then.

A test should back up a set with one company name and 启用期间, change both values, and then restore the backup. After that, FrmMdi.单位名称 and 当前期间 should show the backed-up values.